In the MSN address book parsing code, the list of contact nodes returned by the XPath query is held in a variable called `l1`. The name says nothing about what it holds, so the loop over contacts is harder to read. Give it a descriptive name, with no change in behaviour.

The code loads the address book response and sets up a namespace manager with the "ab" prefix. It selects a node list using a string from `Resources.StringTable`, whose contents are unclear, and stores that list in `l1`. It then walks it with `foreach (XmlNode con in l1)`, pulling an annotation node and email nodes out of each `con`. Because the query text comes from the string table, the variable name is the only hint a reader gets about what the list contains. Calling it `contactNodes` matches how each element is used as `con`.

This is a pure rename. The query, the namespace manager and the loop body stay exactly the same. `l1` probably appears only in its declaration and in the foreach header, but I'll search the method to confirm no other uses remain. No new test is needed. Existing address book parsing tests, if there are any, should still yield the same contacts.